The online-license data view and its sibling data views reach the shared cloud client and application token through a bare `Settings` name. Elsewhere that name is written as `Settings.Settings`, so the code does not consistently name the shared UI settings. Every data view should reach the same settings object under one unambiguous name, so the project builds and the data views keep working.

This data view fetches online licenses in two branches. With no key, it takes `Settings.CloudClient`, sets `Token` from `Settings.GetApplicationToken()` and calls `PRIVIDEX.GetOnlineLicenses()`. With a key, it does the same setup and passes `Guid.Parse(keys[0].ToString())`. Inside `QuataVik.SME.Core.UI.DataViewsData`, a bare `Settings` probably no longer resolves to the settings class, or resolves ambiguously. Other data views in this namespace already write `Settings.Settings.…`, which suggests a `Settings` namespace and a `Settings` class are competing for the name. I still need to check how the settings type is laid out now.

Rather than add a using alias in each file, I'll qualify every use as `UI.Settings`, which names the type unambiguously from this namespace. I'll apply that to both branches here and across the other data views, including the backup, B2B, API-key and database-size views. Behaviour must not change: the token is still set before each request, and the keyed branch still throws `FormatException` for a key that is not a Guid. A build is the main check. A test should confirm that both branches still authenticate and return rows.